In CircleButton's Update, the local that decides whether the button should be interactable is named `ignore`, which is the opposite of what it holds. It is also first set from `interactable` and then overwritten straight away. The code should read plainly with no change in behaviour, in line with the readability cleanup going on elsewhere.

Update first sets `ignore` to `interactable`. It then overwrites that with GameManager's `IsEnableButton`. During a tutorial it replaces it again with `TutorialManager.IsActiveButton(_Button)`. Finally it copies the value into `interactable` when the two differ and the button is not `_IsBonus`. So the value is true when the button should be enabled, and the name `ignore` suggests the reverse. The first assignment is dead, because nothing reads it before the overwrite.

I'll rename the local to `enable` and initialise it directly from `IsEnableButton`, which drops the dead store. I won't invert the logic or fold the tutorial check into a ternary. A plain rename keeps the tutorial override and the `_IsBonus` guard as they are, so there is nothing to retest beyond making sure the button still enables and disables exactly as before, both in and out of the tutorial.